The simulator's command parser mishandles single-parameter range commands. A bare waste command with no "=value" wrongly goes down the range-with-value route, and a range parameter written without "=" can fail on a missing value. Both should be handled cleanly: waste stays separate, malformed input gets an error answer.

Today any command with exactly one parameter is treated as a range command. The parameter is split on '=' and saRange[0] is checked with IsRangeCommandSupported. Then saRange[1] goes straight to m_InjectorConfiguration.IsInjectorModeSupported. The waste command, SUPPORTED_RANGECOMMAND_WASTE, is sent bare, so it gets pulled into this branch by mistake. A supported name sent without '=' yields a one-element array, and indexing saRange[1] throws instead of producing an error answer.

I'll keep the waste parameter out of this branch by adding a condition to the single-parameter check. That is narrower than reshaping the whole dispatch, and where waste is handled further down still needs a look. After the supported-name check I'll reject any split that doesn't give exactly two parts, answering with SetErrorAnswer(0, "Wrong parameter format") and returning. An unknown name still gets the not-supported error (code 1) first. Tests should cover bare waste, a supported name without '=', a name with two '=', and a normal name=value pair.